The Asaas background sync jobs lose their errors. When a balance, account, customer, payment, transfer or webhook sync fails for an account, the log line carries the job prefix and account id but not the exception, and some failures inside customer and payment sync are swallowed with no trace at all. Customer sync also skips a customer whenever any other organization already has the same CPF/CNPJ, so that organization never gets the row. Failures should be logged with their exception and the ids involved, and each organization should get its own customers.

The jobs in this background service loop over accounts and wrap each account's work in a try/catch that calls `_logger.LogError($"asaas-sync-...-{account.Id}", ex)`. With the logging extension methods, that call binds to the overload whose first parameter is the message template and whose remaining parameters are format arguments. So `ex` becomes an unused format argument. The template has no placeholders, so the exception, its message and its stack trace never reach the log. Only the prefix and the id survive. The overload that takes the exception first, `LogError(ex, message)`, attaches it properly. I'll switch every one of these calls, including the one in the customer-by-account job that reuses the customer prefix and the payment-per-customer call that logs `customer.Id`.

Some failures never reach those outer catches. The per-account customer sync has a catch for each customer that is completely empty. Around the whole paging loop it has a `catch(Exception ex)` that is also empty. The payment sync has a bare `catch { }` that does the same. A failure in any of them ends quietly, the caller thinks the account synced, and nothing is written. I considered adding log calls inside those outer catches. But each caller already logs with the account id or the customer id, so the simpler fix is to `throw;` there. That keeps the original stack and lets the existing, now-correct, log line report it. The catch for each customer is different: one bad customer should not stop the others on the page. So it stays a catch, but it logs `exInternal` with both the account id and the remote customer id, so the record can be traced.

The customer-matching problem is in the lookup `FirstOrDefault(x => x.CpfCnpj == cpfClean)`. The comment above it says plainly that the match is across every organization. If organization A already stores document 000.000.000-03, then organization B's account finds that row and inserts nothing. B ends up with no local customer, even though the row belongs to A. I'll add `x.OrganizationId == asaasAccount.OrganizationId` to the predicate and rewrite the comment to say the match is within the account's organization. Existing rows are still never updated, and a document already stored in the same organization is still skipped. Running the job twice therefore still yields no duplicates.

Edge cases: documents are compared digits-only through `OnlyNumbers()`, so a formatted and an unformatted CPF in the same organization still collapse to one row, which is the intent. Two accounts in the same organization probably share the same customer rows, which is fine under the new scope. Rethrowing changes behavior. A paging failure in the middle of customer sync used to stop silently with only some pages processed. Now it propagates to the account loop and gets logged, while the other accounts still run because that loop catches per account.

The tests should pin these points down. Add a second account in organization 3 that has the same CPF as one of organization 2's customers. Run the sync twice. Assert that organization 2 still has its 11 rows with the original name, that organization 3 gets its own "Other" row, and that the offsets requested with the first key are still 0, 10, 0, 10. For payments, add a charge whose `paymentDate` cannot be parsed. Attach a logger provider that captures errors, then assert that the payment stays PENDING and probably that an error with an attached exception was logged, rather than nothing.

Elsewhere, the related service changes stop a missing organization-wide account from slipping through as null, and let the transaction lookup read further pages. Those are handled separately, but they fit the same goal: failures should surface instead of being lost.